The screener map plot takes its background and grid colours from the generic plot theme keys. It should use colours that belong to the screener, the way other screener rendering does, so a theme can style the screener on its own without touching every plot.

Right now ScreenerMapWpfPlot fills Plot.FigureBackground with ThemeColorType.PlotBackground and sets the default grid line colour from PlotBorder. Those are shared, generic keys, so a theme cannot give the screener map its own look. The screener palette is being moved to component-scoped keys at the same time. Its BackgroundFill now reads ScreenerBackground instead of GenericBackgroundColor, and its text, separator and density keys lose the "Color" suffix. If the plot keeps using PlotBackground while the palette paints ScreenerBackground, the figure background and the drawn background could differ.

So the plot should read ScreenerBackground and ScreenerGrid. Reusing the palette's paint directly is the other path the code suggests, but the plot is styled through theme hex values, so I stay with that lookup. The surrounding code indexes HexDictionary directly, so I need to check that every theme file defines both keys. A test should confirm that FigureBackground and the grid LineColor match the theme's ScreenerBackground and ScreenerGrid entries, and that the figure colour equals the palette's background fill.